The upload-history control keeps showing a stale device and upload when the history it loads is null or yields no devices. Whatever was selected before stays selected, and the next/previous navigation can fail because no device is set. Loading an empty or missing history should clear the selection. Navigation should then do nothing. Anything that depends on the selected upload should be told whenever that selection actually changes, so the rest of the view stays in sync.

Right now the SelectedUpload setter calls Set and throws away its result, so nothing beyond the property-changed notification happens when the upload changes. The loading method returns early when paUploadHistory is null without touching moSelectedDevice or SelectedUpload. It also sets a device and first upload only when mcolDeviceToUploadsList has entries, with no else branch. So an empty or null history leaves the old selection in place, pointing at data no longer in the list. SelectNextAction and SelectPreviousAction index mcolDeviceToUploadsList with moSelectedDevice.Model directly. If the device is null, that throws. If a stale device's model is no longer a key, the dictionary lookup probably fails as well.

I will make the setter call OnSelectionChanged only when Set reports a real change, so repeated assignments of the same value stay quiet. In both the null path and the no-devices path I will clear the backing field for the device and raise SelectedDevice, the same way the populated path does, then set SelectedUpload to null through its setter so the new hook fires. In both navigation actions I will return early when moSelectedDevice is null. A test should load a populated history, then a null one and then an empty one. It should check that both selections end up null, that the selection-changed hook runs once per real change, and that next/previous on an empty state neither throws nor changes anything. I still need to check what OnSelectionChanged does with a null upload.